The scripted test player can tap, wait, press and quit, but it cannot pinch or send the game to the background. The stage tests therefore never check pinch zoom, never check that coming back to the app cancels the reminders scheduled on leaving, and never exercise the developer test mode. Scripts should accept "pinch in", "pinch out", "leave" and "return", and the status line should report the current view size. Pinch zoom should stay within its limits, stop a walk, and be ignored while the amulet holds the view. Test mode should open every stage, give the test items and save nothing.

The current focus test calls Engine.SetFocus(false) directly and reads the console. It captures all output and keeps only the "Notification in" lines. It checks the four delays, the pause, the PausePanel and the saved column, but it never brings the app back, so cancelling the reminders on return is untested. I want leave and return to be script commands in Player, like tap and wait. Then a script, and anyone driving the game by hand, can use them. Each one flips focus and then runs one frame so the game reacts before the next step.

With both commands in place, the test runs "leave", takes a snapshot of the console text, runs "return", and reads only the output after the snapshot. The scheduled days must come from the snapshot alone. "Notifications cancelled" must appear in the later part, so the test shows that returning caused the cancel.

Pinch needs real touch input rather than a direct call into the camera code, because the behaviour I care about is how touch handling reacts: zooming, interrupting a walk, and honouring the lock. Player gets a Pinch helper. It moves two fingers horizontally around the middle of the screen with Input.SimulateTouches, in ten steps of 10 pixels a frame. The fingers move apart for "out" and together for "in". Any other argument returns the usage message instead of doing nothing. The status line gains a view field showing Camera.main.orthographicSize, formatted with the invariant culture. It shows "-" when there is no main camera, so scenes without a camera still print a status.

The pinch test uses the quest stage. It taps toward column 6 and pinches in mid-walk. It expects the orthographic size to settle at 5 and the digger to stop before column 6. Three pinch-outs should then bottom out at 1.7, which checks that both ends are clamped. Next it walks to tile (2,2) and waits frame by frame until that tile's TilePower reaches zero, which probably reveals the amulet. After that, CamHandler.lockZoom must be true and a pinch-in must leave the size at 1.7. I compare floats to three places, since the zoom is probably interpolated.

Test mode is switched on by setting gameState to GameState.TEST on the DiggerAni prefab before the scene loads, the way a developer would. So that test cannot use TestGame. It points the data path at a fresh temp directory through the environment variable, resets the engine, edits the prefab, registers the scenes and loads the stage itself.

Those steps build the test-mode case. It checks that no "Strata" key stays in Stages.LockedList, and that the bomb, time bomb, digging tool and power slots hold Mine Field, Dynamite Barrel, Core Drill and Power Core. It then taps, waits and quits, and expects no player* files in the data directory and no engine errors. I should still check that the prefab change does not carry into other tests through the loaded resource.